Some local variable names in the card-handling code say the wrong thing. In the hand-shuffling routine, the list named `otherPlayers` holds every player, the authority included, not just the others. In the three routines that spread card ids or card types evenly, the value named `dividend` is the number of times each type is used before random picks start. It is the quotient, not the dividend. These names mislead anyone reading or changing the code. Rename them so each says what it holds. Gameplay and network behaviour must not change at all.

In the hand-shuffle routine, the code copies `Game.Instance.Players` into a list called `otherPlayers`. It calls `TakeAllCards` on every entry, and the comment beside it says every peer removes all hands, including the authority. On the authority, that same list becomes the source of `shufflingPlayers`, and its length sizes `originalOrder` and `remappedOrder`. Nothing is filtered out, so "other" is simply wrong. A reader could easily think the local player is skipped. I'll call it `players`, because that is exactly what it is.

The three distribution loops share one pattern. The first computes `count / typeCount`, the palace-tile one computes `palaceTiles.Count / typeCount`, and the card-type one does the same with card types. Each stores the result in `dividend` and compares `evenTypeCounter` against it to decide between cycling in order and choosing at random. In that division the result is the quotient, so the name reads backwards. The comments already explain the meaning: with count 7 and 3 ids the value is 2, so positions 0 to 5 cycle a,b,c,a,b,c and position 6 is random. That value is how many cards of each type go out in the even phase, so `cardsPerType` fits. The comments that mention the old name need the new one too, or they will point at a name that no longer exists.

I could add a shared helper for the even-then-random split, since the pattern appears three times. That would be a real refactor, though. It would touch how `GameplayRandom` is consumed and in what order, and this code runs in lockstep across peers. A naming pass should leave the calls and their order exactly as they are, so I'll keep each loop where it is and only rename.

The edge cases stay put because no logic moves. When there are more ids than palace tiles, the quotient is 0 and every tile gets a random id, which the comments already say. An empty `cardIds` still divides by zero. That is worth its own look, but it is a behaviour change with network consequences, so it doesn't belong in a rename. I'll check that no other identifier in those scopes already uses `players` or `cardsPerType`, and that `shufflingPlayers` stays distinct from the new name.

Related cleanups belong with this one. Other files have the same kind of misleading locals: a hard-coded player index offset that should come from `PlayerId.Player1` and `Game.MaxPlayers`, `combatPriority` used for turn priority, `largeStoneCircleTileList` holding charged circles, and `sr` meaning sight range in the `KingsGuard` constructor. None of these should change behaviour. Everything here is a local, a parameter or a private field, so I expect no serialization impact, but I'll still confirm nothing reflects on these names.

Since behaviour must not change, tests should pin the current outputs. For the distribution routines, a fixed seed with 7 cards and 3 ids should give a,b,c,a,b,c and then a seeded random seventh pick, the same as before the rename. The palace routine should give each tile a random id when there are more ids than tiles. For the shuffle, `originalOrder` and `remappedOrder` should both be as long as the full player list, authority included, and every player's hand should be taken.